The device type and subtype enumerations used across the appliances code have been replaced with a new definition that uses different member names, and the Wi-Fi pairing code that reads appliance hotspot SSIDs still refers to the old names. The project no longer builds, and pairing cannot tell an appliance hotspot from any other network. The SSID parser and the hotspot check should work against the current enumeration names. Unknown SSIDs should still be rejected, recognised types and subtypes should still be accepted, and coffee machines should still be labelled as tea systems, so pairing behaves as it did before.

The SSID parser in this pairing view model returns a tuple of device type, subtype and label. It returns the "nothing recognised" pair when the SSID is empty or whitespace. It returns the same pair when there are more than three hyphens or the name does not match "^Torrito@home(-.*-.*)?$", and again when neither the type nor the subtype is recognised. It builds the label from the device type name, and it overrides the CoffeeSystem case with TeaSystem. When only a subtype is known, the subtype name becomes the label. IsApplianceHotspot is true when either parsed value differs from the sentinel. All of these checks are written against DeviceTypeEnum.Undefined, DeviceSubTypeEnum.Undefined, DeviceSubTypeEnum.NOT_SET and DeviceTypeEnum.CoffeeSystem.

The enumerations have been redefined. The type sentinel is now DeviceTypeEnum.UnrecognizedDevice, the subtype sentinel is DeviceSubTypeEnum.Invalid, and the coffee appliance is DeviceTypeEnum.CoffeeMaker. Neighbouring code already moves the same way. The mDNS host check compares against UnrecognizedDevice, and the enabled-device-type filter in pairing now compares the subtype against Invalid where it used NONE. So the job is a faithful mapping of each old member onto its new counterpart, not a change in logic. I considered adding a small helper that tests for "unrecognised" in one place. The file repeats these comparisons in only a few spots, though, and the rest of the codebase compares against the enum directly, so I keep the direct comparisons and stay consistent with it.

The subtle point is NOT_SET. The parser treated NOT_SET the same as Undefined, and the new subtype enum offers no separate "not set" member for that. Both old values fold into Invalid, so that branch effectively reduces to a single check that the subtype is Invalid. The comment above it still mentions NOT_SET and needs updating, and the duplicated comparison is worth tidying. TeaSystem is still referenced as the display label for the coffee appliance. I need to confirm it still exists in the new DeviceTypeEnum, and that CoffeeMaker is the right counterpart rather than some other beverage member. Another view model maps BeverageSystems to CoffeeMaker too, so probably yes.

Beyond this file, every other user of the old names has to move in step. That includes the status enum renames, the robot vacuum members and the protocol version values in the device view models. I also want to check that any persisted or serialized values are not keyed on the old member names, because ToString() output feeds the label here.

Tests should pin down several cases. Whitespace and non-matching SSIDs yield UnrecognizedDevice and Invalid, with IsApplianceHotspot false. An SSID with more than three hyphens is rejected. An SSID whose last part is a known type yields that type and its name as the label. A subtype-only SSID uses the subtype name as the label. A coffee appliance SSID yields CoffeeMaker with the TeaSystem label.